The codebase has accumulated housekeeping debt: misspelled identifiers such as the output-coil node factory, `UpdateDeviceSate`, `wordIndicies` and `modifiy_...`, plus unused using directives. These make code harder to search and read. The spellings should be fixed and the dead imports removed, with no change in behaviour.

In this file the ladder-to-node conversion dispatches on `PLCEnums.DeviceType`. For `OutputCoil` it calls a private static factory whose name drops a "t", `createOuputCoilNode`. The file also imports `System.Linq`, which this converter probably does not use. The misspelling is cosmetic, but it defeats searches for "Output", and the same kind of typo appears elsewhere in the project. So I am doing a single pass over the project rather than fixing this one spot.

The factory is private, so renaming it means changing only the declaration and its single call site in the switch. Nothing outside the file can bind to it. Dropping `System.Linq` is safe only if no extension methods from it are used here, and the compiler will confirm that. The other files get the same kind of cleanup: renaming `UpdateDeviceSate` along with its caller, renaming local variables, and pruning imports. There is no runtime behaviour to pin down beyond a clean build and the existing tests still passing.